The example form lets me attach a RotationXY, Quaternion, TranslationXY or Selection gizmo to an object picked in the scene tree, but there is no way to try the Zoom gizmo. The scene has no camera you can see and select, and the form never offers Zoom. I want to be able to choose Zoom, select a camera in the tree, drag the gizmo's cube, and then look through that camera from the viewer's options panel. The form should also show the scene when it opens, and switching selections should never leave an old gizmo or selection box behind.

Attach runs whenever a selection reaches the form. Today it removes the previous editor by reference, and only when m_Gizmo is set. For RotationXY, Quaternion and TranslationXY it builds a gizmo, links it, adds it under the key "Gizmo" and rescales it to the viewer camera. For "Selection" it adds an N3DSelection under that same key but never stores it in m_Gizmo. On the next selection m_Gizmo is Nothing, so the selection box is never removed, and adding another editor under the key "Gizmo" probably clashes with the one still there. The viewer raises onSelection on every click, so this happens all the time.

I will remove by key instead: m_Scene.Editors.Remove("Gizmo") clears whatever was registered last, whether it was a gizmo or a selection box. I still need to check that removing by key is harmless when nothing is stored under that key, because the first click happens before any editor exists. Then "Selection" becomes an ordinary case in the Select Case. It adds its box directly and leaves m_Gizmo as Nothing. That leaves a single shared block after the branching that links, adds and rescales whenever m_Gizmo is set. I prefer this to adding a Zoom branch inside the existing object block, because the zoom gizmo follows a camera and not an object, so it needs its own test ahead of the object one. The rule is: if the instance is a BaseCamera and "Zoom" is chosen, create an N3DZoom. Otherwise fall through to the existing object handling. If "Zoom" is chosen and an object is clicked, no case matches, so nothing is attached, and that is reasonable. Clicking a camera while another gizmo is chosen also attaches nothing.

To have something to zoom, the scene needs a second camera that sits within the main camera's view. I will add "Side" at (-4800, -1500, -12000), turned 60 degrees about Y, so it is visible near the objects and gives a clearly different view when picked on the options panel. It gets its Name set as well as its key, so it reads well in the tree and in the viewer's camera list. "Zoom" goes into m_GizmoChoice ahead of "Selection", and SelectedIndex 0 stays RotationXY.

The form also only renders once something is selected, so the viewport is blank at startup. A m_Viewer.Render() at the end of Load, after the scene tree and material list are built, fixes that.

Two points still need a look. SelectedItem is an Object, and it is compared to a string literal. That already worked in the existing Select Case, so I expect the new comparison to behave the same way, but I should confirm the project's Option Strict setting allows it. I should also check that RescaleToScreen behaves sensibly for N3DZoom.

For testing, since this is an example form, a manual run is the main check. Choose Zoom, click "Side" and confirm the cube gizmo appears and can be dragged. Then click another object or switch modes and confirm only one editor is ever present. The same check with Selection should show that the old box goes away. If a test is automated, it should pin down that a series of Attach calls always leaves at most one editor under "Gizmo", and that a camera gets an N3DZoom only when Zoom is chosen.